The CRM 2011 connector does not build on its own: it still pulls in namespaces from the older CRM connector assemblies. It also gives the engine no way to repair an import whose CRM organizations no longer exist, so those imports cannot be corrected.

The connector file imports lanleRa.PelroTec.Connectors.Crm and lanleRa.PelroTec.Connectors.Microsoft.Dynamics.Crm. This project probably no longer resolves those, or they clash with the crm4 extern alias the upgrade form now uses, so the directives have to go. The sibling files in this namespace are losing the same kind of imports, so this is a project-wide cleanup. I still need to check that nothing left in this file depends on those namespaces. The connector also has no override of UpdateDataSource(InvalidImportObject). The engine likely calls that hook when an import refers to data that has become invalid.

This file already has UpdateDataSourceTenants. It walks the invalid tenants, lets the user pick a replacement organization and sets Organization from map.TargetTenant. So I will make the override a thin delegate that passes invalidImportObject.InvalidTenants to it, rather than writing a second resolution path. I still need to check whether an empty or null InvalidTenants collection gets through UpdateDataSourceTenants safely. The tenant-upgrade form leaves TargetTenant empty when the user cancels, so the existing guards around the assignment matter. A test should pin three things. One resolved tenant updates Organization. A cancelled choice does not set an empty organization. An object with no invalid tenants leaves things unchanged.